The login/logout handling in this screen never talks to the meter. Writing a register and reading the login status do nothing, so the status word the polling loop judges is never real. The loop also judges the word from the previous pass instead of the one just read. After the wait, the final status read goes to the register one below the status register. As a result, the outcome and G3PasswordOK don't reflect what the meter reports. The screen should write and read through the connected meter, judge each pass on the fresh status word, and take the final status from the status register. With no meter connected it should quietly do nothing.

Right now WriteModbusIntRegister and ReadModbusInputIntRegisters have empty bodies. Every command this screen sends is dropped, and every read leaves the caller's array as it was. The polling loop then sets G3LoginStatus from size[0] before calling the read. So even with a working read, each check would test the word from the previous pass and need one extra round to notice completion. After the Thread.Sleep(100), the code reads LoginStatusRegAddress - 1, which the comment calls register 1999, instead of the status register itself.

I'll fill both helpers by going through the main screen's Fetcher, myMainScreen3G.myFetch. The write uses WritePointByHr. The read loops NumRegister times, calling ReadPointByHrIr with 0xFFFF in the first slot and RegNum + i in the second, and casts the result to UInt16. In the simulator test that reads a holding register the register goes in the first slot, so mine should come back as an input register. The Timeout argument isn't used, and I'm leaving the Fetcher's own timeout behaviour alone. Both helpers return at once when myFetch is null, so opening the screen without a meter doesn't throw. In that case nothing is written and size keeps its earlier contents. The loop then probably ends on whatever low bits that word has, so I should check it can't spin forever when no meter is attached. I'll then move the G3LoginStatus assignment to just after the read, and point the post-wait read at LoginStatusRegAddress.

The same empty helpers, the same stale assignment and the same minus-one register appear in the other dialog's logout loop, around ModbusIntChannelStart and LogoutLoop. That dialog needs the identical fix so the two stay consistent. Nearby, ScalingAndCalibration's Add User task reports its result in input register 2000, which matches the register I'm switching to.

A simulator test should cover four things. Connect the meter, run a logout, and check that the loop stops on the first status word whose low three bits aren't 1 to 4. Check that a successful logout clears G3PasswordOK while a failed one leaves it unchanged. Check that the final read comes from the status register rather than the one below it. Check that with no Fetcher connected the calls return without error and without writing anything.